Several local variables in the avatar placement code are named for something other than what they hold, so the code reads wrong. A value called "units per pixel" is really pixels per world unit, and a comment has to warn about that. A body midpoint is called a "delta". A local called "scale" holds a pixel height, and the real new scale sits in "heightRatios". I want these values to have honest names and the misleading comment to go. Placement behaviour must not change at all. The goal is that the next person can follow the screen-to-world maths without tripping over it.

The placement methods turn window-relative or pixel coordinates into a root world position and a scale. The maths is right, but the local names don't match it. In the first placement the camera distance and field of view give a world height `hWorld`, and `Screen.height / hWorld` is stored in `unitsPerPixel`. The comment above it already admits that this is pixels per world unit, the inverse of `cachedUpp`, with the example of about 93.5 for 1080 px over 11.55 units. Dividing pixel offsets by it to get world units is correct. Only the name is backwards, so I'll call it `pixelsPerUnit` and trim the comment to describe what the value is, not warn about the name.

In the head/foot alignment path, `deltaX` and `deltaY` are the average of the head and foot screen positions. That makes them the body's screen midpoint, not a difference, and `deltaWorld` is that midpoint projected onto the plane. The actual delta is `rootOffset = desiredWorld - deltaWorld`, so the name "delta" on its input is confusing. They become `midX`, `midY` and `midWorld`, which matches the existing comment about the body's current midpoint. In the feet-based placement the same `deltaWorld` name is used for a point built from the hips' screen x and the lower leg midpoint's screen y. The comment calls those the horizontal and vertical anchors, so `anchorWorld` fits there. In the window-fitting block, `avatarHeight` and `upp` are plain copies of `cachedAvatarHeight` and `cachedUpp` that are used once. Dividing the cached fields directly is clearer than adding more names.

The worst case is the height-ratio placement at the end. It starts `scale` at half the screen height as a fallback pixel height, overwrites it with the head-to-foot screen span, applies the under-10 px floor, and divides by `currentScale` to get the span at scale 1. So it is a pixel height the whole way. Then `heightRatios` holds the resulting scale, and `screenPos` holds a point that `ScreenToWorldPoint` already turned into world space. I'll rename these to `pixelHeight`, `newScale` and `worldPos`. I considered adding short comments instead of renaming, but that is what the first method did, and the "despite its name" comment shows that approach just moves the confusion around.

This has to be purely mechanical. Every expression, constant and ordering stays the same: the 0.5 factors, the 10 px floor, `Mathf.Max(0.01f, currentScale)`, `hFlip`, and the unflipped `feetY` that uses a bottom-origin convention. The main risk is name collisions. The first method already has a `scale` parameter, which is why the last method's local `scale` was so misleading. I need to check that `pixelHeight`, `newScale`, `worldPos`, `midX`, `midY`, `midWorld` and `anchorWorld` don't shadow a field or parameter in the methods where I add them. I also need every use of the old names updated, since any stray reference would fail to compile rather than misbehave quietly.

All the renames are locals inside method bodies, so nothing outside these methods should need to change. No signatures or serialized fields are involved. Probably nothing else in the project refers to these names, but a quick search costs little.

A test should fix a camera, a screen size and a humanoid rig, call each placement method, and record `targetWorldPos` and `targetScale`. The values should be identical before and after the change. The degenerate case also needs covering: a tiny head-to-foot span falls back to half the screen height, and `currentScale` near zero hits the 0.01 floor. Those paths should still give the same scale.